In the menu area, a menu chunk of type "text" is drawn as a turn-to link instead of as a plain block of text. Menu text should appear as a normal dialog box, styled from the menu's own templates. Otherwise menus that mix prose with links look wrong and behave wrong.

Right now MenuArea only registers templates whose type is DialogBoxType.TurnToBox into turnToTemplate and drops every other kind. When it builds a menu, a "text" chunk is sent to insertTurnTo, so explanatory text becomes a clickable turn-to box. The data needed to render it properly is there, but no non-turn-to template is ever kept, so the text path has nothing else to use.

I'll put every other template box into a dialogBoxTemplate map, keyed by name. Then the text branch can create a box from dialogBoxTemplate[templateName], set its text from chunk["value"], and hand it to finishTextBox. I'll offset the new box far off-screen while staging, the way a staging box should be, so it doesn't flash into view before layout. One risk: if a menu has no non-turn-to template under that templateName, the lookup throws, and that needs a look. A test should open a menu containing a text chunk and check that the text shows and is not a clickable link.